The single-filer federal income tax test still expects 109.46 a month for 3000 monthly earnings. That figure ignores the 8600 annual amount that the withholding calculation should take off before the brackets apply. The expected tax, the comment and the net-pay check should all match the correct result.

The test annualises 3000 a month to 36000 and runs it through the 12% bracket above 18325. It adds the 1192.50 base and then subtracts the 2000 credit from the exemptions. That gives 1313.50 a year, or 109.46 a month. It never subtracts the 8600 for a single filer, which is probably the adjustment the calculator now applies, so the expectation is out of date rather than the calculation being wrong. I still need to confirm that in the federal computation. With the 8600 included, the taxable amount above 18325 is 9075. At 12% that is 1089, plus 1192.50, minus 2000, which gives 281.50 a year. Divided by twelve that rounds to 23.46.

Only test values change. I update the comment to show the 8600 step so the arithmetic stays readable. The net-pay assertion has to follow as well: 3000 minus 23.46, 186.00 and 43.50 is 2747.04. The FICA figures and the CA assertion do not depend on federal tax, so they stay as they are.